The Chefias screen (f77Chefias) has the TVChefias tree, the view options and the "order by name" checkbox, but nothing fills the tree with the company's chiefs (the lotação responsáveis). Users need to see who is responsible for what. The tree should work in two views. By collaborator, each chief appears with his filiais and, under each filial, his lotações. By lotação, each filial and lotação appears with its chiefs. Inactive chiefs should stand out, and the by-collaborator view should follow the chosen ordering, either matrícula or name.

The form already has what the tree needs. There is the TVChefias control, the lfOptVisualiza view flag, the chkOrdem checkbox, and an oChefias data object with CodEmpresa, TotalSet, OrdemSet, MontaSet and LeProximo, plus a Retorno that stays 0 while rows remain. What it lacks is a routine that reads the chiefs and turns the rows into nodes. A sibling form needs the same loader, so I will write it in the same shape in both places and keep them easy to compare.

First the routine clears the tree and sets the style, indentation, manual label edit and MDICadastros.ImageList1. Then it adds a "Root" node labelled "Chefias" with image 6 and expands it. The ordering is chosen before MontaSet. The lotação view uses OrdemSet 2. The collaborator view uses 1 when chkOrdem is checked, which orders by name, and 0 otherwise, which orders by matrícula. That way the database does the sorting and the tree just keeps rows in the order they arrive. I prefer this to sorting the nodes afterwards.

Keys are the tricky part. In the collaborator view the same filial and lotação can belong to several chiefs, so a bare "FIL" plus filial number would collide. The keys therefore carry the person: "PES"&CodPessoa, "FIL"&CodPessoa&"_"&NroFilial and "LOT"&CodPessoa&"_"&NroFilial&"_"&CodLotacao. In the lotação view the filial and lotação nodes are shared, while a chief can appear under many lotações. So his node key is "PES"&CodPessoa&"_"&the lotação key. Parent nodes are created only on first sight. To test for that I need a lookup that returns Nothing when a key is missing. Indexing Nodes by a key that does not exist raises an error, so fAchaNo wraps the lookup in On Error Resume Next and pre-sets Nothing.

The Tags carry what later handlers will probably need: the person code on chief nodes, the filial number on FIL nodes, and CodLotacao on LOT nodes. Chief nodes get image 7, or 15 when Trim(UltSituacao) is "3", so an inactive chief is visible at a glance. The label is matrícula-name for chiefs, "Filial " plus the number formatted "0000" for filiais, and code-denomination for lotações.

For edge cases, the leaf node in either view is added without checking first. I am assuming the set returns each (person, filial, lotação) only once. If it ever returned a duplicate, Nodes.Add would raise and the TrataErro handler would report "Carga das Chefias" through oErr.CR_TrataErros, leaving a partial tree. That is acceptable as a loud failure. The mouse pointer is reset in TrataSaida on both the normal path and the error path. If the company has no chiefs, only the root node shows. I still need to check where the routine gets called, probably from the load, the view option clicks and chkOrdem. I also need to check that P_EmpLotac and the OrdemSet values mean what I think they do in the data class.

To test, I would load a company where one chief covers two lotações in the same filial. In the collaborator view that should give one PES node, one FIL node and two LOT nodes. In the lotação view the same chief should appear under both lotações. Toggling chkOrdem should reorder the chiefs. A chief whose UltSituacao is "3" should show image 15.